In the headless player scene, the project menu builds its latitude, longitude and grid-offset input fields only as plain text fields. The view's code parses them as numbers, yet anything can be typed into them. These fields should be decimal-number fields, as they would be in the real UI. Then typing into them in tests and scripted runs behaves the way it does for a user, and letters are rejected.

Today the scene setup creates ProjectMenuView with View<ProjectMenuView>(canvas, "ProjectMenuView") and wires only its ProjectItemsList. Its number inputs, LatitudeInputField, LongitudeInputField and GridOffSetX/Y/ZInputField, are never built as configured TMP_InputFields. So nothing limits what is typed, and the view's parsing sees text a real number field would have refused. I want a small generic helper that takes a view, a content type and the names of its input-field properties. For each name it creates the field with View<TMP_InputField>, gives it placeholder parts via MakePlaceholderParts, sets contentType, and assigns it to the auto-property's backing field through SetProperty. It returns the view so it wraps the existing View<...> call inline. I pass the content type rather than fixing it to decimal, because other views probably need integers, such as the create-programme task count.

The other scene builder applies the same treatment: DecimalNumber for UpdateProjectView's latitude, longitude and grid-offset inputs, IntegerNumber for CreateProgrammeView's TasksInput. The property names must match each view's exactly; note GridOffSet here versus GridOffset there. A test should type letters into TasksInput, press Accept and check that the tasks error shows, then confirm a valid count still creates the tasks.